The public property InstanceCompilerWithUpdateDescriptors_Item stores its value in a private field named just `s`, which tells a reader nothing about what it holds. The field should have a clear name. The property's behaviour and public name must not change.

Right now InstanceCompilerWithUpdateDescriptors_Item is a plain get/set pair over a DreamShield.Data.IDataEntry field called `s`. A one-letter name at class level is unclear. It is easy to collide with or misread, and it makes searching for uses of the field pointless. I'm doing the same kind of cleanup elsewhere in this pass, renaming things like `file_`, `tmp2` and `sfxx`. Here I'll rename the field to the camel-case form of the property, instanceCompilerWithUpdateDescriptors_Item, since that pairing is obvious at a glance.

I could turn it into an auto-property, but I'm keeping an explicit field. Other code in the class may refer to `s` directly, so I need to search the class for any remaining references and update them, taking care not to catch unrelated locals or parameters named `s`. The property's name, type and accessors stay the same, so callers and any serialization keyed on the property name are unaffected. A compile and a simple set-then-get check are enough to confirm it.